When the language is switched at runtime, the image-process combo box in the recording/player view is refilled with translated items. After the refill it shows no selection at all. The recording itself is unaffected and stays, for example, mirrored. The combo box should show the choice the image actually uses, so the user can see which rotation or flip is in effect after a language change without having to pick it again.

In the Translate method, m_oCmBImageProcess is cleared and its translated items are added back in the order of the eImageProcess values. The existing comment already notes that clearing the items drops the current selection, but nothing selects an item again afterwards. The box therefore goes blank while the image keeps the processing stored in Record_SequenzDataList.DisplayImage_Process. I don't want to save the old SelectedIndex before clearing and restore it. The box may not match the list in the first place, and the list's setting is what the image really shows. So I select (int)Record_SequenzDataList.DisplayImage_Process right after the last item is added. That cast is only valid because the items are added in enum order. Translate can run before a recording list is attached, so I skip the selection when Record_SequenzDataList is null. Setting SelectedIndex probably fires the change handler and writes the same value back, which should be harmless, but I want to confirm that.

The same gap exists in the V0102 player control and in both live controls, which should take their value from Live_SequenzDataList instead. The histogram scale box in the live controls has no backing value to read from, so there the previous index has to be saved before the refill and set again afterwards. A test should select "Spiegeln X" on one player and switch the language to English. It should then check that the recording stays RotateNoneFlipX and that every player's combo index equals its list's DisplayImage_Process.